Charts saved before the number-format settings existed load with no absolute or relative format, so anything that formats values on those charts works with null. Older charts should open with the default formats instead. Separately, the chart tutorial step that repositions the chart settings buttons can fail when those buttons have not been created, and it should simply carry on.

ParseProperties reads AbsoluteFormat and RelativeFormat with TryGetValue. When a key is missing, TryGetValue writes null into the field, so charts saved before those keys existed end up with null formats. The comment there already admits this. I want to fill in the defaults in the constructor, using GetDefaultAbsoluteFormat and GetDefaultRelativeFormat, only when a field is still null. Stored formats are left alone.

Placement matters. I do it after LoadChartData and before LoadTitle. The defaults probably depend on the loaded data, and the title or later formatting probably reads the formats. I'd rather not default inside ParseProperties, because the data isn't loaded at that point. The comment in ParseProperties should then say where the defaults come from.

In the tutorial branch after SetFormat, chartSettingsButtons may be null. I make the RefreshPosition call null-conditional so the tutorial still starts.

Tests should cover three cases:
- A property set without either format key comes out with the default formats.
- Explicit formats survive unchanged.
- Starting the chart tutorial with no settings buttons does not throw.